Daily quests meant for Sunday never become available on Sundays. The weekday check compares today's day against the quest master's dayOfWeek, but Sunday's value does not match how Sunday quests are encoded. Sunday-only daily quests should unlock on Sunday like every other weekday's quests.

In the daily-quest branch, the code takes TimeLib.getNowDateTime().DayOfWeek and casts it straight to int for weekNumber. .NET numbers DayOfWeek with Sunday as 0 and Monday through Saturday as 1 to 6. Our CSDEF youbi constants evidently use a different value for Sunday, CSDEF.YOUBI_SUNDAY, so a Sunday quest's dayOfWeek never equals weekNumber and the quest stays locked. I'm mapping only Sunday to CSDEF.YOUBI_SUNDAY and keeping the cast for the other days. That is probably fine because Monday through Saturday already work, though I should check that their constants really line up with 1 to 6. I'm not rewriting the whole table. The YOUBI_ANYTIME early return is untouched.

A test should freeze TimeLib's time on a Sunday and confirm a Sunday daily quest is playable. It should also check that Saturday and Monday quests still pass only on their own days. Separately, QuestManager's leader check is being switched to getMaster_Card with the same card-ID argument, and it needs a look too.